In the cross-section wizard, the step that asks the user to pick the nominal for the new cross section currently offers a cancel option. It should not be cancellable at that point: the analysis has already been added, so cancelling there probably leaves a half-configured cross section. The file also carries stale imports worth tidying.

The wizard builds its steps in order. AddToyStep creates the CrossSectionAnalysis into csHolder, ShowToyPropertiesStep shows it, and SelectCrossSectionNominalStep is then constructed with allowCancel: true. Later steps add actuals and planes. Because the toy already exists by the nominal step, letting the user back out there probably strands an analysis with no nominal. I will pass false instead. I pass it positionally, assuming the third constructor parameter is the cancel flag, which matches how other step constructors are being called positionally nearby. That assumption needs a check against SelectCrossSectionNominalStep's signature before I rely on it. I don't want to alter the earlier or later steps. The fix belongs to this one step, and the rest of the sequence stays as it is.

While I'm here, I'll drop usings that look unused, such as the Grid, ProjectionPlanes, Planes, GDT.Primitives, Analytics and ProjectionPlaneResolution namespaces, and let the build confirm that nothing still depends on them. A test should run the wizard and assert that the nominal-selection step offers no cancel, while the other steps behave as before.